The collector's diagnostic records are wrong after a failed recorder login. A transient failure that only waits for the recorder to reconnect is logged with authFailed true. A failure that writes the auth latch and needs a manual restart is logged with authFailed false. Operators reading the log get the opposite of the real state. Separately, the built-in self-test (--self-test) fails on its registration-ID length check. The records should match what the collector actually did, and the self-test should pass.

Login failure has two paths, and their records are swapped. In the transient path, the collector sets state to "awaiting_reconnection" and returns without touching the auth latch. Yet its "login_failed" record says authFailed = true. In the other path, it sets the authFailed field to true, sets state to "login_failed_manual_restart_required" and writes AuthLatch. Yet its record says authFailed = false. I'll swap the two literals so each record describes its own branch. I could pass the authFailed field into the record instead, but I can't confirm what that field holds on the transient path, so fixed literals per branch are clearer. A test should force each kind of login error and check both the flag in the record and whether the latch file exists.

The self-test builds dynamic.RegistrationId as "CYVONIX-" plus the dash-free SelectedDevice cut to 23 characters. It then asserts a length of 30. The prefix is 8 characters, so the real length is 31, and the assert fails every time. The comment says the truncation at 23 is the explicit v137-register boundary, so the slice is correct and the expected number is wrong. The check appears twice, and both need 31. With that fixed, --self-test should report "self_test_passed", which the new tests expect along with a pinned test count of 43.